The war room gives away more than the human side should see, and its prompts don't match what the player can do. When an AI takes its turn, its cursor, its jump target and the name and square of the ship it last moved are drawn even inside fogged sectors. Y opens the info card on sectors the viewer has never explored. In an AI-versus-AI campaign there is no way to pause, and the PAUSED panel would never show anyway. In the tutorial, End and Scrap look available when the current step blocks them. The ship panel also shows a repair prompt under Y with the wrong icon. The HUD should show only what the viewing side knows and only actions that will actually work.

Right now the map drawing works out which side's view to use through MapViewer. Each sector then checks guardExplored or hegemonyExplored, or counts as explored when there is no human side. That test sits inline in the sector loop. Everything after the loop ignores visibility. The cursor of the side in turn is always drawn. The jump cursor is drawn whenever commandState is Jumping or AIDelay60J. The header always prints the last moved ship and its coordinates when shipMoved is nonzero. Together these let a human follow an AI's moves through the fog.

My first step is to move the explored test into a small helper that takes a sector and asks MapViewer. The info card needs the same answer, because Y on an unexplored sector should open nothing, just as the map shows nothing there. Two copies of that expression would drift apart. For the cursors I compute whether the side in turn is human. If it is, its own cursor and jump target are always drawn. If not, each is drawn only when its sector is currently visible. The last-move text is shown only when the sector it names is visible. I index that sector as shipMovedY * wrColumns + shipMovedX, which is probably the layout the sectors array uses, and I want to confirm that. I use visibility rather than explored status on purpose. An explored but masked sector shows old information, and an AI's move there should still stay hidden. The open question is what `visible` means when neither side is human. Since MapViewer returns 0 then, visibility is probably all true, and I still need to check that.

For AI-only campaigns, the update path needs a way in: Start on player one's pad sets gamePaused. The AI's turn must not run while paused. A and B then need to come from player one's pad, since SidePress is tied to the side in turn. In the prompt panel, the branch that draws nothing when the side in turn isn't human comes before the gamePaused branch, so the PAUSED message and its prompts would never appear in that case. I swap the order of those two branches.

For the tutorial, the check against tutorialCommands[tutorialMarker] already decides which commands go through. I'll pull it into a predicate that lets everything through outside the tutorial and also copes with a step that has no list. The prompt panel can then show texBEndDisabled and texXScrapDisabled when End, ScrapShip or ScrapPlatform are blocked. That is better than a separate table of allowed buttons, because it keeps the display and the input filter in agreement. The tutorial message box should also stay hidden while an info card is open, so a card opened at step 22 can be read.

The ship panel currently adds texARepair or texARepairDisabled in the Y slot. That is an A icon for a Y action. There is no Y repair icon to use, so I'll drop that prompt and keep only texYDetonate for the ISBT, which is ship 7. That also removes a CanRepair call from the drawing code.

Tests should cover three things. First, Y on a Hegemony shipyard the Guard hasn't explored leaves infoState at None. Second, in an AI-only campaign, Start on player one's pad pauses and nothing changes command state over several hundred frames. A then resumes, and Start followed by B returns to the new game menu. Third, the existing checks that the tutorial blocks commands should still pass with the shared predicate.